The system-parameter cache can only give back a parameter's value string, so callers cannot tell a parameter the server lacks from one it holds. Screens also keep comparing the vertical parameter against "Agrícola" by hand. Callers need both answers, asked in one place.

Today ValorDeParametro loads the parameter list on first use through Carrega. It then returns the Valor of the first entry whose Nome matches, or null. A parameter that is missing and one that exists with a null Valor both come back as null. So a caller that needs to treat "not configured" differently has no clean way to do it. I want to expose the lookup itself: a Consulta(nome) that returns the ParametroDeSistemaDTO or null. ValorDeParametro then becomes a thin projection over it with the same behaviour as before. The DTO is also gaining ValorAsBool, so a caller holding the record can read a flag directly.

The other need is vertical detection. New farm-related screens are coming, with service orders, cost centres and agricultural years. Rather than have each one compare the VERTICAL parameter with "Agrícola", I'll add IsVerticalAgricola next to the other typed readers. The comparison is exact and case-sensitive, accent included. A test should check several things. Consulta returns null for an unknown name and the record for a known one. The first call still triggers loading. ValorDeParametro keeps its earlier results. IsVerticalAgricola is true only for the exact text.